On the facility-booking pages and their siblings (building, management, residence, visitor, slot), deleting a record or changing a booking's status happens through a plain GET link, so a bare URL fetch can change data. Those actions should only run from a submitted form that carries the antiforgery token. Two more problems need fixing. An expired session should send the user to sign-in. An unexpected server error should show the error page instead of looping back into the failing list.

Today `DeleteFacilityBooking` and `StatusUpdateFacilityBooking` are `[HttpGet]`, so any GET request mutates a booking. I'll switch them to `[HttpPost]` with `[ValidateAntiForgeryToken]`, and do the same for the delete actions in the other controllers. The views that call these actions currently use links, so they must become forms with the antiforgery token, and I still need to check them.

The session-token helper returns `RedirectToAction("SignIn", "Authentication")` when no token exists. That result is probably used as the token value, ending up as a nonsense `Bearer` header and never redirecting. Throwing an exception that carries the redirect stops the action instead. Something has to catch it and return the redirect, and I need to confirm that is wired up. The catch-all branch redirects to `List` with `msg = "Invalid"`. When the list call itself fails, that repeats the same failing call, so it should go to `Error/Unknown` with the status detail. Tests should check that a GET to the delete and status actions is rejected, that a POST without the token fails, that a missing session ends at sign-in, and that an unknown gRPC error lands on the error page.